When a paper rule is added to the rule list and its question count exceeds the available questions, `InsertPaperRule` shows its own "可用试题只有…" box and drops the rule. The rule control's `CheckInfo` already covers this, so the check is duplicated. The insert should simply add the rule, with validation done once, in the rule control.

Right now `InsertPaperRule` compares `pr.qCount` with `nFindCount`. When the count is larger it shows a MessageBox saying only so many questions are available, then returns without adding the item. As far as I can tell, the rule control's `CheckInfo` already checks the count before a rule gets this far. That makes this a second gate. It can show a duplicate or inconsistent message, and it drops the rule after the user has already passed validation. Saved or imported rules pass `int.MaxValue` only to get past this check. I'm removing the check rather than changing its wording, so the count is validated in one place. I'll update the summary comment to say `CheckInfo` does the check.

The same `InsertPaperRule` exists in the other form, which uses `Solution.PaperRule`, and it needs the same removal. The `nFindCount` parameter stays, though it is probably unused now. A test should confirm that a rule with an over-large count is stopped in `CheckInfo` and never reaches the list. It should also confirm that saved or imported rules still load, and that the `tbiClass`/`tbiFree` visibility toggling is unchanged.